The battery profiling screen checks the same two things in several places: whether a C5100 analyzer is connected before starting a run or a profile, and whether the test script typed on screen is valid. Each place carries its own copy of the test and the error message. The copies are easy to let drift, and the connection test only turns away an analyzer reported as offline, not one that is merely not online. I want each check to behave the same everywhere, with the same messages, and to start work only when the analyzer is actually online.

Today btnCheck_Click, btnRun_Click and StartProfile each do these checks themselves. btnRun_Click and StartProfile both test `_c5100 == null || _c5100.CommStatus == OnlineStatus.Offline` and show "No C5100 connected". btnCheck_Click and btnRun_Click both call `_script.ValidateScript(this.txtScript.Text)` and show "Invalid profile test script " plus the script text. The test names only Offline, so if OnlineStatus has any other value (a connecting or error state, say, which still needs a look), a run could start against an analyzer that is not ready.

I'll pull both checks into small private methods on the form, each returning a bool and showing its own error. That keeps the titles and messages in one place. The analyzer check becomes a positive test, `CommStatus == OnlineStatus.Online`. This changes behaviour on purpose: every state other than Online is now refused, not just Offline. I'm keeping the checks as form methods that show the dialog, not making them throw or return messages, because every caller just shows an error and returns. btnCheck_Click keeps its job: it clears the list, and only when the script is valid does it fill in the commands and update the status. In btnRun_Click the analyzer check still comes before script validation, so the order of messages stays the same. The site editors get the same treatment elsewhere, with their copied SiteInfo text-box loops moved into a shared helper, but that is separate from this form.

A test should cover a null `_c5100` and an analyzer that is not Online, for both Run and the profile starts, and expect the error with no ServiceRecord work. It should also cover an invalid script on Check and on Run, where the error appears and the command list stays empty, and a valid script, where the commands are listed.